When a service callback asks the client to close the duplex channel it came in on, the close hangs for the full close timeout under Mono and then throws a TimeoutException. The channel should end promptly and without errors once the server is finished with it.

CloseCurrntChannel gets the current OperationContext and removes the proxy registered for its InstanceContext from callbackChannels. It then queues CloseProxy on the thread pool, so the callback itself is not blocked. On Mono, though, a graceful Close on a duplex proxy always waits the whole close timeout and then throws TimeoutException. That ties up a pool thread and produces a spurious error every time a channel is ended this way. The server has already finished with the channel when it triggers this callback, so there is nothing left to flush. Calling proxy.Abort() on the worker thread ends the channel at once and avoids the wait.

I keep the work off the callback thread so the reply path stays as it is. I also leave CloseProxy alone, because other callers may still want a graceful close and should be checked separately. The doc comment should state why the channel is aborted rather than closed. A test should show that a channel ended through this callback is torn down quickly with no TimeoutException, and that it is removed from callbackChannels.